The menu tests check too little in three places. The settings round-trip test proves only that GameSettings.Read restores the values. It never shows that the game loads them when its first screen starts. The sound-menu test sets only the master volume slider, so the music volume slider is never shown to reach SoundManager, its label, or the saved settings. The movie player test covers play but not pause. All three paths should be exercised.

Right now the settings test writes every field with GameSettings.Write, calls GameSettings.Read, and compares the results. That passes even if nothing in the game ever calls Read. What matters to a player is that the saved values come back when the game starts. So after writing, I'll put each field back to its `before` value. Then I'll create a GameObject with a MainMenu component, which is probably the first screen, and expect the written values to be there again. If MainMenu's start-up does not read the settings, this fails, which is the point. I still need to check that adding the component runs its startup hook right away in the test host. If it waits a frame, I'll need a TestSetup.Frames call before the checks.

In the sound test, I'll set musicVolumeSlider to 0.6 and assert four things: SoundManager.musicVolume, the "60%" label, and the global volume and label together. Once mute is toggled and GameSettings.Read runs, musicVolume should come back as 0.6 instead of the old 0.5. That shows the music slider's change is persisted, not just the master slider's. For the movie player, after PlayMovie and one frame, I'll call PauseMovie and check that movie.isPlaying is false. This pins down pause as the opposite of play and not a no-op. Float comparisons keep the existing tolerance.